The amulet stat getters and the bonus calculation test the enchant and effect fields against bare numeric masks (8, 1, 4, 2, 128). Nothing says which bit means which mark or effect, so it is easy to mismatch them with the rest of the game. Each check should read as the named mark or effect it tests, with behaviour unchanged.

Right now getStrength, getAgility, getStamina and getCharisma each AND `enchant` with a literal and return 1 if the bit is set, otherwise 0. Strength uses 8L, agility 1L, stamina 4L and charisma 2L. Further down, the bonus code checks `effect & 128L` and then replaces the base bonus (8 if blessed) rather than adding to it. Nothing in these lines says what those bits stand for, which makes mismatches easy. I'll switch to the named members: Enchants.MARK_OF_STRENGTH, MARK_OF_AGILITY, MARK_OF_STAMINA, MARK_OF_CHARISMA, and Amulets.FIRE_WARD. These names are probably already defined elsewhere, since nothing else is being added, but I still need to check that each holds exactly the value it replaces.

The logic must stay identical. The `> 0` comparison still works as long as the constants are longs, or at least non-negative values of a compatible type. The flag semantics also stay: several marks can be active at once, and each getter gives at most 1. Tests should build enchant values with single and combined bits and check that each getter returns 1 only for its own bit. They should also confirm the fire-ward bit still sets the bonus to 8 when blessed.